The SLua bindings for DownloadHandlerTexture upcast the returned Texture2D to UnityEngine.Object before pushing it to Lua. The sibling particle-module bindings upcast to object in the same way. These casts force the push through a general overload. I want each value pushed as its own static type, so that any more specific pushValue overload gets used.

Right now both GetContent and the texture getter cast their result to UnityEngine.Object when calling SLua.LuaObject.pushValue. Overload resolution in C# uses static types, so the cast fixes the call to whatever overload accepts UnityEngine.Object, even if a better match for Texture2D exists or is added later. The particle-module bindings have the same pattern with object casts, on pushValue and on setBack for value-type structs such as SizeOverLifetimeModule and MinMaxCurve. Dropping the casts lets the compiler choose the most specific overload.

I'm removing the casts rather than changing them to a different type, because the plain expression already has the correct type. One edge case is ambiguity: if no exact overload exists and several general ones do, the call might not compile. I still need to check that pushValue resolves cleanly for Texture2D. A test should push a texture and confirm that Lua receives a usable Texture2D, including when the value is null.